The managed TimeZoneInformation struct in SystemTime declares its fields in a different order from Win32's TIME_ZONE_INFORMATION. Time zone data passed to or from native calls therefore lands in the wrong fields. The struct should match the native layout so dates, biases and names marshal correctly.

Right now TimeZoneInformation declares bias, then standardName, then daylightName, standardDate, daylightDate, standardBias, and so on. Win32 orders the fields as Bias, StandardName, StandardDate, StandardBias, DaylightName, DaylightDate, DaylightBias. Sequential marshaling follows declaration order, so any native round trip maps the bytes onto the wrong members. For example, daylightName picks up bytes that belong to StandardDate. I'll move daylightName and daylightDate to after standardBias and keep their attributes and doc comments unchanged. That is less risky than adding explicit FieldOffset attributes, which would duplicate what sequential layout already gives once the order is right.

The existing test only checks values read back: bias -540, "JST", and "(UTC+09:00) Tokyo". I'll add Marshal.OffsetOf assertions to that test to pin the layout. standardDate should sit at 68, standardBias at 84, daylightName at 88 and daylightDate at 152. This assumes the 32-character names marshal as 64 bytes, which holds for a wide-character charset. I should confirm the struct's CharSet is Unicode. Callers that build this struct with positional assumptions probably need a look too.